The capture-this updater page lets the wizard continue once the "Updated" check passes, even when the updater executable check fails. Progress on this page should be allowed only when both checks pass. The core should also receive the page's combined result, not the validity of whichever single rule happened to fire, so it does not move forward too early.

Right now SwitchProgressAllowed handles events from both rules, but it sets UcProgressAllowed from ValidationCaptureThisUpdated.RuleIsValid alone. It then forwards the rule's own GuardValidationEvent to OnProgressAllowed. The UpdaterExe rule is therefore ignored when computing the flag. On top of that, listeners read IsValid from the rule that just fired, which can disagree with UcProgressAllowed. I want the flag to be the AND of ValidationCaptureThisUpdated and ValidationCaptureThisUpdaterExist. I also want to raise a new GuardValidationEvent that carries that combined IsValid together with the firing rule's InfoText, so the message text stays specific to that rule.

Just fixing the AND would not be enough, because GuardCore probably takes IsValid from the forwarded args, and the stale per-rule value would still leak through. The same forwarding pattern appears in the product selection and restore database guards, and in the sibling capture-this guard, so they need the same treatment. The exact-type check stays in place, so subclassed events are still dropped. A test should set only the Updated rule valid and assert that core.ProgressAllowed stays false. It should also check that a guard whose two rules are both valid lets the core proceed.